Saved TD files do not always read back the same. When a file is saved under a comma-decimal culture such as de-DE, its numbers do not reload. A row comment that contains a comma comes back cut short. A file comment of several lines keeps only its first line. Saving and reloading should give back exactly what was saved.

In this file, Parse reads IndicateVal with the invariant number format. ToCsvString, however, appends IndicateVal with the current culture, so under de-DE it writes a decimal comma. That comma splits the value into an extra column. I format it with NumberFormatInfo.InvariantInfo to match Parse. The other record classes, which write their peak/bottom, trigger, graph and level values, need the same fix, as does the multi-line comment reader. Comment is the last column and is optional, but Parse keeps only columns[index], so "second, with comma" becomes "second". Quoting would change the file format. Because Comment comes last, I can instead join everything from index onward with ",". A missing comment still stays null.

Tests should save under de-DE and check that the decimals reload unchanged. They should also check that a comma-containing row comment survives a save and reload, and that a multi-line file comment does too.